Many source files in the storm sewer projects carry `using` directives for namespaces they no longer reference. Examples include project-file, sanitary sewer, authentication, reporting and water-forms namespaces. This dead clutter hides each file's real dependencies, produces IDE hints, and makes namespaces and assemblies harder to reorganise. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This drawing file imports over thirty namespaces. Many of them, such as `Syrofen.Calculations.ProjectFile`, `Syrofen.Domain.SanitarySewer`, `Syrofen.Framework.Reporting`, `Syrofen.StormSewer.RunManagement` and the conduit-layer and water-forms namespaces, appear to be leftovers from code that moved or was deleted. I'll drop the stale ones and keep the imports the file still leans on: DevExpress printing and reports, `Syrofen.Calculations`, `Syrofen.Domain.StormSewer`, the Windows Forms reporting support, units and user support. I'm leaving the `Syrofen.StormSewer.Drawing` import alone even though it matches the enclosing namespace; I'd rather keep this pass narrow. I'm removing the directives instead of suppressing the warnings, because suppression would keep the false coupling in place.

The main risk is directives that look unused but supply extension methods or resolve a type name. Removing one of those either breaks the build or, less obviously, changes which overload binds. So I'll rely on the compiler and the IDE's usage analysis rather than reading by eye. The same pass runs over the other storm sewer files. Where a file actually needs a member, as with `HtmlHelp`, it gets the correct import form instead. The check is a clean build with no new warnings, and the affected reports and forms opening as they did before.